In level 210, when the neighbour reaches frame 12 of the Fifi put-left animation, the turban Fifi gets primed but also becomes hidden, so the player can't see it. It should become visible at that moment, and the existing test should cover this.

Today the frame handler in Level210Behavior checks FifiPrimeAux at frame 12, clears the flag, and calls FifiTurban.SetObjectHidden(true) before FifiPrime(true). So the turban Fifi disappears at the very moment it is placed and primed, which looks backwards because the neighbour is putting it down. The fix is to pass false instead of true, so the item is revealed as it is primed. I want to keep the frame-12 trigger and the priming order as they are, since the test already checks that priming happens at frame 12.

The test has to change as well. If it only flipped the assertion, it might pass just because the item was never hidden in the first place. So once FifiPutLeft starts playing, I hide turbanFifi myself, wait for Primed, assert that the frame index is still 12, and then assert that Hidden(turbanFifi) is false. That proves the frame-12 handler itself makes the item visible. I'm also renaming the test to say "Shows and primes". The rest of the checks on the basket tickle and putting the bat away stay as they are.